On the blackboard window, the toolbar's close button does not behave like its minimise button. The board should simply hide when the user closes it, the same way it does on minimise. This keeps the board out of a state that is neither hidden nor reported as hidden.

Both toolbar buttons on BlackboardWindow go through the standard SystemCommands. Per the comment I'm adding, closing the board is always cancelled and hiding is what gets reported. So I want close to be handled the same way minimise is: call Hide(). The shared handler probably lives in BoardView, which binds CloseWindowCommand for every window hosting it. Rather than branch inside that shared handler on which window it is in, I'll add a CommandBinding for SystemCommands.CloseWindowCommand in the BlackboardWindow constructor right after InitializeComponent. That keeps the behaviour local to this window.

The comment claims that because this binding is added before BoardView's, this one runs. I still need to check how command routing between the window and BoardView actually resolves. AnnotationWindow needs the mirror-image fix: its minimise should call Close() so that HideAnnotation is reported. A test should pin two things: pressing close on the toolbar leaves the window hidden rather than closed, and hiding is reported exactly once.